On the gift roulette screen, the Spin button stays visible and clickable for a moment after the player presses it, so a second click can register during the spin. The button should disappear as soon as the spin starts, so only one spin happens per press.

The gift screen's Animator has a "HideSpin" clip of 0.35 seconds. It fires the HideChild event for "Spin" at 0.35, which is the very end of the clip. "ShowSpin" is different: it shows the child at 0 and only fires OnShowSpinCompleted at 0.35. Whatever plays HideSpin when Spin is pressed (probably the controller), the button stays active for the whole clip, and a quick second click still lands on it. The smallest fix is to move the HideChild event to time 0. That mirrors ShowChild in ShowSpin and keeps the clip length, so any fade or timing built on the 0.35 seconds is unchanged.

The roulette test should click Spin and then click Spin again right away, with no wait in between. It should expect "no button Spin" back from the host. Then it should wait out the spin and check that the 200-coin prize was paid once. This pins down that the button vanishes immediately and that the payout still happens.